When a new schedule is saved (SALVA) and then saved again, for example when the reload that follows asks to save it, the second save does not update the row it just created. It should update that same schedule, so one row remains with the latest values.

When setDIFF_Schedulazione_Save handles a new schedule, it builds commands from the business object bfu, including its update command, and runs them in one transaction with TnetSql.ExecuteTransaction. It then clears isChange and returns true. The id that the save produces is never copied back into clsDiffSche. The object therefore still looks new, and a second save of the same instance probably takes the insert path again instead of updating. That is the likely reason the SALVA-then-reload sequence goes wrong.

The simplest fix is to write bfu.Id back to clsDiffSche.id right after the transaction succeeds. That way any later save recognises the existing record and updates it. I could instead special-case the reload prompt, but that would only hide the stale state at one call site. The test should create a schedule with setDIFF_Schedulazione_New, save it, change CodFine to "70", and save again. It should then check that DIFF_Schedulazione holds exactly one row, with Id 1 and codFine "70".